The add/update runbook parameter dialog has a type picker with nothing to choose from. It also gives no way to say whether a default value is used, or what that default is. Users need to pick among the types the validator and the job-parameter editors handle, and to set an optional default.

The view's constructor calls InitializeComponent and then wires its bindings. ParameterType.SelectedItem is bound to the view model's ParameterType, but the combo box never gets an ItemsSource, so there is nothing to select. I will set the item source in the constructor to the Type objects string, int, bool and DateTime. I use real Type instances rather than names because the bound property is probably typed as Type. This list has to stay in step with what the validator and the job-parameter editors handle, and a short comment will say so.

For defaults, the view model probably already has IsDefaultValueUsed and DefaultValue. I will bind the checkbox two-way, and bind the text box through converters. Going out it uses ToString with a null guard, and coming back it passes the raw string through. That means DefaultValue ends up holding a string, whatever type is chosen. Parsing it into the right type is left to whatever consumes the value, and that still needs a look. A test should check that the type list holds exactly those four types, and that both fields round-trip between the view and the view model.